The view models carry needless clutter, and it makes simple checks harder to read. Examples are the mobile-number validator, which keeps a result flag and a pattern variable it never needs, and redundant ternaries and format calls elsewhere. The code should be simplified without changing behaviour.

IsValidMobile sets a local result to true and never changes it. It copies Constants.PhoneFormatRegex into a local pattern variable used once. Then it returns result at the end. When Mobile is non-empty and fails the case-insensitive match, the method shows the mobileFormatAlert dialog, resets Mobile to the authenticated user's stored mobile (or an empty string), and returns false. Otherwise it returns true. I'll pass the constant straight to Regex.IsMatch and return true literally. That keeps every branch the same: an empty or null Mobile still counts as valid, and the dialog and reset run before the false return. The same cleanup applies in the sibling view model. There, HasPassword becomes a plain OR of the two CheckPermission calls, and the subject passes through without a no-argument string.Format.

A test should pin the three cases. An empty Mobile returns true with no dialog. A matching number returns true. A non-matching number shows the alert once, restores the stored mobile and returns false.